Deaths and the win never persist across runs. The save file's data types exist, but nothing in the scene writes deaths or the win to disk, and on load earlier deaths leave no flower or grave. Each death should be recorded and the win marked. On scene start, every saved death's flower and grave should reappear where it happened, so past attempts stay visible.

The file already holds DeathPoint, which carries a flower point, a shifted grave point and a rotation. SaveDataContainer is used with Load and Save on a path and exposes deathPoints and won, but no component ties these to the running scene. The scene setup adds a SaveController component to the "Game" object next to GameplayController, Util and CheckpointManager, so I am writing it as a MonoBehaviour. It follows their pattern: a static instance set in Awake. The path is Application.persistentDataPath combined with a public fileName that defaults to "save.xml". HasSave checks whether that file exists.

In Start I load the container and, for each death, instantiate GameplayController.instance.deathFlower at point. I place a graveStone at shiftPoint, rotated by rotation, and register it in graveStones. SaveData loads, then either sets won to 1 or appends a new DeathPoint, then saves. Loading again on every save, instead of caching, keeps the file authoritative. This relies on Load coping with a missing file on first run, which I still need to check. The callers in GameplayController still need a look. A test should confirm that a saved death restores one flower and one grave at the right spots, and that a win adds no death.